The designer can only fill regions with one fixed sky-blue solid colour and draw with a plain black pen. Users want to choose fills (solid, hatch, gradients, textures, filtered textures), line patterns and stencils from the menu. They also want the shipped texture, line and shape resources picked up at startup. The drawing style library is otherwise out of reach from the designer.

Today MainForm holds a hard-coded FillBrush, a SolidBrush of Color.SkyBlue, and the "Fill" command always passes it to Filler.Fill. There is no menu to change it, and nothing tells the texture, line or shape banks where their resource files live. So gradient or texture styles in the style library can never be used. I'm replacing the single brush field with a call that builds the brush at fill time from the chosen style, CurrentBrush(point). Gradients like PathGradient probably depend on the clicked region, so a brush made once up front would be wrong. That is why the click point goes in.

The style state, the menu builder and the bank loading go into a separate partial class file to keep MainForm readable. The constructor calls FillBanks early, before any menu enumerates the bank keys. BuildStyleMenus runs after the View menu is inserted. The Resources folders for textures and lines must exist. Shapes gets created if it is missing. Tests should check that each fill choice produces the matching brush type and that DeleteFill removes the region. They should also check that line choices change Guide.DrawPen, and that stencils draw and clear.